The /vudisable tests have two separate facts that overlap. One checks that the stale ProgramData features.xml gets replaced, but only with a single Default/en-US folder. The other checks region selection with no stale copy. I want one test that pins down both together, so the suite is leaner and still meaningful.

There are two tests for /vudisable right now. VuDisableReplacesTheProgramDataCopyWithTheLanguageFoldersFile writes one features file under Default/en-US and puts "old" into features.xml in _dataFolder. It then runs with no locale argument and compares bytes. VuDisableTakesTheLanguageFolderOfTheMachinesRegion writes both Default/en-US and EU/de-DE and runs with "de_DE.UTF-8". It asserts against the de-DE file, but it never seeds a stale copy. So the replacement test only covers the trivial single-folder case, and the region test never proves an existing file gets overwritten.

I'll fold them into one fact, VuDisableReplacesTheProgramDataCopyWithTheFileOfTheMachinesRegion. I'll keep the region test's setup and add the "old" seed before Run. The test must still pin down that features.xml ends up byte-equal to the EU/de-DE file, not the en-US one and not the stale contents. The unseen tail of the region test probably already asserts that byte equality, but I still need to check that it compares against the langFile path from de-DE. No production code changes.